When the performance data folders are scanned, every file that loads is counted as processed and queued for deletion before the code checks that the folder's item is valid. If a subfolder's name is not a GUID, building the item fails and no data is collected for it. Its files are still in the processed list, though, so they get deleted and that user's performance data is lost for good. Files should only be treated as processed, and so deleted, once their data has actually been added to the collected results. The processed-file count should follow the same rule.

Right now, for each subdirectory I check for the Autoloader, ParadigmPlus and Configurator performance data files for the given suffix. When a file exists I load it, set its flag, add its path to filesProcessed and increment m_iFilesProcessedCount. Only after that do I build the item and call new Guid(subDirectory.Name). The existing comment even admits it: if the folder name is not a GUID, the exception is caught and no item is added, but the files are already in the processed list and will be deleted.

The root cause is ordering. Files are recorded as processed when they are loaded, not when their data is actually kept. The simplest fix is to collect the loaded paths for this subdirectory in a local list. Once performanceData.Add succeeds, I append that list to filesProcessed and add its Count to m_iFilesProcessedCount. I could validate the folder name up front with a Guid parse check, but deferring the bookkeeping covers every failure between loading and adding, not just a bad name. It also keeps the structure close to what is there now. I also update the comment so it describes the new behaviour.

A few edge cases follow. A folder with no matching files produces an empty local list and nothing changes. A folder whose Guid conversion throws leaves its files out of filesProcessed entirely, and the count is not bumped. The local list is created fresh per subdirectory, so paths from one folder cannot leak into another. The parallel collection routine in the other class has the same pattern, so it gets the same treatment. That class also gains a send-failure check that clears the processed list and returns before deletion. That change is separate but works in the same direction.

A test should create a directory with one GUID-named subfolder and one non-GUID subfolder, each holding data files. It should confirm that only the GUID folder's files appear in the processed list, are counted and get deleted, while the other folder's files survive.